Initialize-LBServiceStatistics takes -Alarm, -ResourceType and -Statistics, but the object it returns has none of them set. It should carry every value the caller supplies and leave the rest untouched, so the object built is the one the caller asked for. The cmdlet's verb also needs to be declared correctly.

Today ProcessRecord creates a new LBServiceStatistics and goes straight to validation, which casts to the PolicyRuntimeInfoPerEP base. None of the bound parameters are copied onto the object, so whatever the caller passes is dropped. The class keeps `_AlarmSpecified`, `_ResourceTypeSpecified` and `_StatisticsSpecified` flags, so I copy each value only when its flag is set. Assigning every property unconditionally would overwrite the model's own defaults with nulls for parameters the caller never gave. Setting the values before validation matters, because otherwise the base rules only ever check an empty object. The cmdlet attribute uses `VerbsCommon.Initialize`, but Initialize is a data verb, so I switch it to `VerbsData.Initialize`. The old reference is probably a build error.

The sibling Initialize cmdlets, such as LBServiceStatus, LBSourceIpPersistenceProfile and SiteOnboardingPreference, have the same two faults and get the same fix. A test should pass each parameter and confirm the output property equals it. It should also omit each parameter and confirm the property keeps its default, and confirm that validation failures still raise.